The helpers that pull attribute values out of the XML text misbehave when the attribute name they are asked for does not appear. Instead of reporting that nothing was found, they start reading from near the beginning of the document and return unrelated text. This also applies to the two-value variant when only one occurrence exists. Missing attributes should yield empty values so the generated PDF shows blanks rather than garbage.

Both overloads locate the value by taking xml.IndexOf(dato) and adding dato.Length + 2, assuming dato is followed by something like '="'. When dato is absent, IndexOf returns -1, so the scan quietly begins at dato.Length + 1 and collects whatever characters sit there until its loop ends. The two-value obtener_datoTxt has the same problem twice. The first lookup has it. The second lookup, xml.IndexOf(dato, index), searches from the closing quote of the first value, and when there is no later occurrence indexEmisor lands near the start of xml.

I want to keep the fix local. I store the raw IndexOf result, check it for a negative value, and only then add the offset. For the single-value method the early return is "". For obtener_datoTxt a missing first occurrence returns a two-element array of empty strings. If the second search fails, I set Resultado[1] to "" and return Resultado, which already holds the first value. I could also clamp or otherwise patch the index, but that still reads the wrong text. An explicit empty result is what callers can reasonably treat as "not present". I also update the comments, which currently describe the -1 behaviour.

I haven't checked whether any caller depends on the old output. That still needs a look. Tests should cover: absent dato giving ""; absent dato in the two-value overload giving two empty strings; exactly one occurrence giving the first value plus an empty second; and the normal cases, which should be unchanged.